The designer tests exercise exporting twice: one test builds a router and PC, exports them and inspects the written file and picture, while a second test does the same export from the main window's Network Diagram and loads it back. The duplication slows the suite and the two can drift apart. The round-trip test also confirms R1's address by driving the command checker through shared globals instead of through R1's console window. I want one end-to-end test that checks the export contents and picture, loads the network back, and confirms the address in R1's actual console.

Today ExportTheConfigurationAndThePictureOfTheNetwork builds the network with RouterAndPc and Connect, labels it "Lab one" / "Two hosts", exports lab1.exp, and then reads the file for "<2501>", "[PC1]", "Two hosts#Lab one" and "<dev_coordinates>". It also opens lab1.jpg and requires the pixel at the midpoint of f.Line1(0) to be dark, which proves the link was drawn into the picture. NetworkDiagramOfTheMainWindowExportsANetworkThatLoadsBack does nearly the same setup with the same labels, exports net.exp, answers "No", exits, and reopens the file from the main window. The export half of these two tests is the same work done twice.

I am folding the file and picture checks into the round-trip test, right after cmdexpconf.PerformClick and a Pump, so they run against net.exp and net.jpg before the "No" prompt is answered. I am dropping the "[PC1]" line check. Once the file loads back, cbocomumember must equal R1 and PC1, and that already proves PC1 made it into the export, and in a way that matters to a user. The other three content checks and the pixel check stay as they are.

The address check is the other weak spot. It sets prompt, query_rec and buffer1 by hand and calls commandcheck1, so it tests an internal routine through module-level state rather than what someone sees in R1's console. I am replacing it with selecting "R1" in cbocomumember, clicking butconsole, opening the frmconsole through GuiTests.Open, and typing "enable" and then "show ip interface brief" with ConsoleTests.Type. The assertion matches "Ethernet0 +10\.0\.0\.1 " in txtoutput. That ties the address to the Ethernet0 row instead of accepting 10.0.0.1 anywhere in the buffer, and the spaces allow for column padding.

Ordering needs care. The console part goes after answerer.Stop(), the connections form check and blnisfrunning = False, just before main.Dispose(). The console probably should not be opened while the answerer is still dismissing dialogs, or while that flag is set. I still need to confirm that the console opens cleanly in that state and that closing it does not leave a dialog behind that the stopped answerer would otherwise have handled. I also need to check that the ConsoleTests.Type helper can be reached from this test class.

The merged test should pin down four things. The export writes the model line, the description#label line and the coordinates section. The picture has the link drawn at the midpoint of the first line. The file loads back with both devices. R1's console reports 10.0.0.1 on Ethernet0 after enable.